Hunters are getting a trigger sphere as their firing range, so a bite now reaches them from far away. Whenever that range overlaps the bite trigger, the hunter takes a hit. Only an enemy whose actual body is inside the bite area should be hurt.

GrabLogic's OnTriggerStay runs for every collider that overlaps the bite trigger. Once AttackAccomplished is set, it looks up an EnemyHealthController on that collider and hits the first living one. A hunter is about to get a trigger sphere as its shooting range, which PlayerDetectorSoldier listens to. That sphere probably sits on the same object as the hunter's health controller. So a player standing anywhere in that range would bite the hunter, even from units away.

The simplest fix is to skip any collider whose isTrigger is true, so only solid bodies count. I could instead move the range onto a child object or filter by component type. Ignoring triggers is more general, though, and any other trigger volumes on enemies will need a look. A test should bite while the player stands in a hunter's range but outside its body, and check that the hunter's health stays at 100. It should also confirm that a normal bite right beside a hunter still lands.